When loading a reporting form's data fails in the background worker, the form tries to close itself from inside the worker. That is before it is ready, so the close misbehaves. The failure should be reported once and the form closed cleanly.

Today OnBackgroundWorkerDoWork catches any exception from loading. It calls Globals.HandleException and then Close() while still on the worker thread. The form isn't ready at that point, since that only happens once the base completion handler runs, so closing there is premature. After that, OnBackgroundWorkerRunCompleted still goes on and builds the UI as if the load had worked. I'd rather rethrow so the failure reaches the completion handler as e.Error. Per the comments, the base handler reports the error and closes the form once it has made it ready. Copying a report-and-close step into each form would risk reporting twice.

In the completion override, I'll return early when e.Error is set so nothing gets built on missing data. The early return sits inside the try, so the finally here probably still calls the base handler, but that needs a check. One sibling form with the same problem has no such finally, so it calls base explicitly before returning. A test should make LoadFormData throw. It should confirm one error report, no UI building, and that the form closes.